When a settings operation fails in the background, the failure is only written to the log, and the page is never told. The page then waits forever, for example on a media upload. Failures should be reported back to the page as errors so the UI can react.

Right now, both background workers wrap their work in a try/catch. The catch only calls LogHelper.Log with the exception. The first one even says so in a comment: failures are logged and the page's callback is never called. Code on the JavaScript side that is waiting for a result has no way to learn that the operation failed. For the media upload path, OnMediaUploaded already accepts an EnumErrorCode. So the natural fix is to call it with EnumErrorCode.error, a null payload, ofd.SafeFileName and the original callback. That reuses the same reporting route the success path probably takes.

The catch runs on a background thread. Both error reports therefore have to be marshalled through parentForm.InvokeOnUiThreadIfRequired before touching the browser. For the first operation I run a script through ExecuteJavascript built around Setting.String52. Its meaning is unclear from the name, so I should confirm it is the error notification the page expects. Tests should force each operation to throw and check that the page receives an error, not silence.